The till's code walks the current bill's lines, the bills, and the payments as keyed, ordered cCollection objects. cTransaction keeps these internally as lists and dictionaries, so that code has no way to get them in the shape it expects. It needs read-only collection views of the current bill's lines, of all bills by position, and of the payments (for the current bill or all bills), in sale order and keyed.

cTransaction holds the working bill's lines in Lines, all lines in AllLines, and the bills in m_colBills, a dictionary whose values carry TransPos. The till's code expects cCollection objects keyed by string and filled in order. I could keep stored cCollection fields in step with every add and remove, but that doubles the state. Instead I'll write one shared generic helper that builds a cCollection from any IEnumerable and a key function, calling AddItem for each value in enumeration order. It is Friend so cTransactionItems can reuse it for its own Items view and GetSeats can key seats by SeatNo.

Each view is rebuilt on every call. That keeps it from going stale, but callers get a snapshot, so changes to the collection do not reach the bill. The properties must be JsonIgnore so they stay out of serialisation. Medias keeps only lines whose LineType is eMedia. A test should check that the order matches Lines and that keys equal each item's Key. Duplicate keys probably depend on how AddItem behaves, which still needs a look.